The editor pane test for the list/calendar web part only uses plain placeholder templates such as [Row.Title], so it never checks what happens when a user writes HTML markup in the content or details templates. We want the test to prove that markup in those templates is saved to the page and shown again in the editor intact. It should also hold after a further postback from the pane, since markup-heavy templates are the normal case.

Right now the test posts the editor form with "[Row.Title]" and "[Row.Location]" as the content and details templates. It then checks the saved page for matching property elements and looks for "[Row.Location]</textarea>" in the re-rendered pane. None of these values contain characters that need encoding, so a template with tags in it could be stored or shown wrongly and the test would still pass.

I'll wrap the templates in markup, using "<b>[Row.Title]</b>" and "<p>[Row.Location]</p>". On disk the property values should then show up entity-encoded, for example ContentTemplate holding "&lt;b&gt;[Row.Title]&lt;/b&gt;". That pins down that the markup is stored as escaped text inside the property and not spliced in as raw XML. After reloading the pane, the details textarea should contain the encoded form of the paragraph template. That shows the browser gets the literal markup back, not rendered HTML or a value that was dropped.

I also want one more round trip. I'll post the reloaded pane again with AdvEditor$ctl02, the view field, set to an empty string, and assert that the content template textarea still holds the encoded bold template. A value that survives one render but gets double-encoded or lost on a later postback is a likely regression, and this step catches it. I'm leaving the other saved properties (SiteUrl, ListName, ViewName, UseTitleUrl, TitleUrl) checked exactly as before. I'm only changing the test, so if the product code already handles this, nothing outside the test needs to change.